The content service proxy's shutdown hook tests the extension directory hook code against a cast enum value, `(int)ExtensionDirectoryEvent.Shutdown`. The navigation handler does the same with a different member. The hook should recognise shutdown through the event's own code, so the proxy channel closes when the extension directory shuts down.

Today the handler checks that the application is `ExtensionDirectoryEvent.APPLICATION` and that the hook code equals `(int)ExtensionDirectoryEvent.Shutdown`. If so, it closes the channel of the proxy handed out by `ContentServiceFactory`. The navigation handler makes the same kind of check, but against `ExtensionDirectoryEvent.EventCodes.BEFORE_SHUTDOWN`. So the two handlers name the shutdown code in two different ways, and the casts tie each one to the enum layout. I'll compare against `ExtensionDirectoryShuttingDownEvent.EVENTCODE` in both, matching how the persistence handler compares hook codes against each event's `EVENTCODE` constant.

The application check and the close behaviour stay as they are. The `Bentley.ECSystem.Persistence` using looks unneeded here, and I'll drop it if the file still builds without it. A test should raise the extension directory shutdown hook and check that the factory's proxy channel is closed. It should also check that other hook codes, and other applications, leave the channel open.